The poly VI file type's CreateFile override still names LVPath by its old Serialization namespace. LVPath now lives directly under NationalInstruments.Conversion.Classic, so the override no longer matches the base signature and the file doesn't build. It needs to compile against the relocated type.

The ClassicPolyVIType class overrides CreateFile(host, path) and returns a new PolyVirtualInstrument. Its path parameter is spelled NationalInstruments.Conversion.Classic.Serialization.LVPath. Since LVPath has moved to NationalInstruments.Conversion.Classic, that name probably no longer resolves. Even if an old alias remained, the override would not match the base member. The same fix is going into the custom control file type's CreateFile and into PolyVirtualInstrument's constructor. That constructor is what this override calls, so the argument types have to agree.

I keep the fully qualified spelling the file already uses rather than adding a using directive. That keeps this a one-token edit, consistent with the sibling file types. Nothing else changes here: the return type stays ClassicFile from FileTypes.Common, and the override still simply constructs the poly VI. A build is the real check. Beyond that, a test should confirm that asking the poly VI type for a file still yields a PolyVirtualInstrument carrying the given path.